Each time the minimum stock data loads for an item, the SBO database connection opened to build the query is never closed. Repeated loads can pile up open connections. The connection should be released once the query text is built, and the grid should still fill as it does now.

Right now LoadMinimumStockData asks TordeniaDbConnectionMgr.GI for an open SBO connection and passes it straight into a new TordeniaMinimumCustomerStockLevelProvider. It only uses the provider to get the query string from GetQueryGetMinimumStockLevelForItem, and nothing keeps a reference to the connection afterward. So the connection stays open until the garbage collector gets to it, which is probably never in good time in a long-running add-on. The query itself then runs through m_minimumStockDataTable.ExecuteQuery, and that does not need this connection.

I'll wrap only the query building in a using block on the connection, declare query before the block, and leave the ExecuteQuery call, the added row and RefreshMinimumStockData where they are. I still need to check that the provider does nothing with the connection after it returns the string, and that the returned object is disposable. A test should confirm the grid still fills for a valid item code and that the connection gets disposed, including when the provider throws.